The user interface code still lives under the old Briteria.Resources namespaces. Pages sit in Briteria.Resources.Pages, user controls in Briteria.Resources.UserControls, and helpers in Briteria.UserInterface.Resources.Utils. Meanwhile the rest of the project is moving to a Briteria.UserInterface layout with Pages, UserControls and Utils beneath it. The repository manager is now consumed as a static class, and the full-screen image page now goes by ImageFullScreen. The image download task needs to follow these moves so the project builds again and the code organization stays consistent.

Right now DownloadFilesTask is an AsyncTask<Integer, Integer, Long> declared in Briteria.Resources.UserControls. It imports Briteria.BusinessLogic.RepoManager, Briteria.BusinessLogic.Tasks, Briteria.Resources.Pages, Briteria.Resources.UserControls and Logger. In its background work it fetches the attachment through ActivityAttachmentRepository.GetAttachment(IdAttachment).Result. It casts _ctx to ImageFullPage so it can call RunOnUiThread, and from there it updates _ImageNumber with an index/count label, sometimes followed by " Retrieving full image...". It then sets the image on _ImageV. After the first image, it loops while unservicedIdx and unservicedImgId are non-null to handle requests that arrived meanwhile.

The need comes from the restructuring around this file. UGen_ImageViewer and UGen_GridImages now declare themselves in Briteria.UserInterface.UserControls. HistoryActivityDetails sits in Briteria.UserInterface.Pages. UGen_ImageViewer already constructs DownloadFilesTask with the context cast to ImageFullScreen. RepoManager is being pulled in with using static, which means it is a class whose nested members are reached directly, not a namespace. That is probably how ActivityAttachmentRepository is reached. The old using directives and the ImageFullPage cast therefore no longer resolve.

I am going to move the namespace to Briteria.UserInterface.UserControls. That keeps DownloadFilesTask next to UGen_ImageViewer, which references it without qualification. I will replace the RepoManager import with using static Briteria.BusinessLogic.RepoManager and point the pages import at Briteria.UserInterface.Pages. Every cast from ImageFullPage becomes ImageFullScreen. I will drop the Logger import and the Tasks import because nothing in this class seems to need them. That still needs a compile check, since parts of the file are outside the hunks I am touching, and a leftover reference to Logger would break the build. The Briteria.Resources.UserControls import also goes, because the class now lives in the namespace it used to import. An alternative would be namespace aliases that keep the old names compiling. I don't want that, because it leaves two parallel naming schemes in the project.

There are edge cases in the casts. There are six of them, and each one throws if _ctx is not actually an ImageFullScreen. UGen_ImageViewer only creates the task when spare parts mode is off, and it passes its Context cast to ImageFullScreen, so the assumption holds there. Any other host activity that ends up creating this task would still need checking. A cast to Activity would be looser and just as sufficient for RunOnUiThread. For now I'm keeping the concrete type, so this stays a rename and the behaviour doesn't shift. The label text and the unserviced-request loop stay as they are.

Elsewhere, every caller that imported Briteria.Resources.UserControls or Briteria.Resources.Pages has to move to the new names, and ImageFullPage references have to become ImageFullScreen. No unit test reaches this AsyncTask easily. What matters is that the project compiles. Beyond that, a manual or instrumented check should open an attachment in the full-screen viewer and confirm that the "n/count Retrieving full image..." label appears, that the image loads, and that the label settles back to "n/count".